The time and attendance storage's "get all" methods (all services, all resource tasks, all specified time categories and all planned workshifts) pass a bare null as the filter when reading from the shared SQLite storage. That null is an unclear way to say "no filter", and it probably no longer fits the storage's current query call. These methods should use the storage's unfiltered form, still return every stored row of their type, and keep building against the shared storage layer that the time and attendance test core now runs over.

Today each of the four "get all" methods logs a debug line and then calls this.storage.FindAndExtractObjects with the SQLite type, the model type and the collection type as generic arguments, plus a literal null. The null stands for "no filter". I infer that the storage's find call now takes its filter as an optional parameter, or has an overload where an untyped null is ambiguous or reads badly. Either way, the intent these methods want is "everything", and calling the method with no argument says that directly.

I could instead cast null to the filter's parameter type to settle the overload. That would tie these four call sites to the exact shape of the filter parameter, and it would keep the same unclear meaning. Leaving the argument out relies on the storage's own default for "no filter", which is the behaviour these methods already intend. The log messages and return types stay as they are. Only the argument changes, so callers see no difference.

Other places in this class, or elsewhere, probably also call FindAndExtractObjects with an explicit null, and they still need a look so the style stays the same and nothing breaks against the storage API. An empty table should still give an empty collection and not null. A test over a fresh database should pin down that each of these getters returns exactly the rows that were stored, including the empty case. That check matters most for planned workshifts and services, since other code reads them as complete lists.